In the SMM device properties dialog, loading properties from a measurement file does not work: the values shown do not come from the file. Choosing a measurement file should show the SMM project properties of its first measurement, so users can reuse a recorded setup.

When the dialog loads from a measurement file, the branch deserializes a MeasurementList. It then returns early if there are no measurements or if the first one's projectProperties is null. Otherwise it never assigns anything to m_projectProperties. The code after the branch sets SrcText and calls dataToView, so it can show the new file name next to the previous properties. The check also looks at projectProperties, while the SMM settings probably live in SMProjectProperties. An SMM file is therefore likely to hit the early return anyway.

I will test SMProjectProperties on the first measurement and assign it to m_projectProperties before SrcText and dataToView run. The early return stays for an empty list or a null value, which leaves SrcText, the view and the baseline untouched. I am not merging properties across measurements, since the first one is what the comment promises. A test should drive the file dialog to a real .scmm file and expect no error messages. It should check that the aux sensor editors show the file's values ("-1" for IN2 and "400" for IN1) and that m_srcText holds the file path.